When a chapter has no levels, the level scroll view clears its data list but leaves the scroller showing the cells from the previously loaded chapter. Switching to an empty chapter should show an empty list, so the screen doesn't display levels that don't belong to it.

In LoadData, the _data list is cleared and then a level count, num, is computed for the chapter. When num is zero or less, the method returns early, before the loop that fills _data and before the scroller is reloaded. The backing data is empty, but the scroller never learns that, so it keeps displaying whatever cells it built for the last chapter. The doc comment even records this, saying the list is cleared but ReloadData is not called.

The smallest fix is to call scroller.ReloadData() in that early-return branch, so the scroller re-queries its now-empty data source. I prefer this to removing the early return, because the loop and the code after it probably assume at least one level. I'll update the summary comment to match. A test should load a chapter that has levels, then load one with none, and check that the scroller shows no cells.